The shop-side service appointment page no longer builds against the updated shared business and enum components. The charge-item type it filters on and the appointment service's Add call no longer match what those components expose. The page also records appointments booked at the counter with the wrong order-maker type. It should build again, list only the appointable service items for the current shop and the common shop code, and save new appointments with the order-maker type set to the shop.

The page builds an appointment entity, fills Order_Date and the OrderMan fields from the logged-in employee, and tags OrderMan_Type with OperatorType.Employee. It then calls ServiceAppointment.Add and passes affectedCnt and calculateResult by ref. The item lookup builds a SQL filter on Item_Type using ChargeItem.ItemType.Service. The sibling consume pages are moving to ItemType.ServiceItem and to out parameters on ChargeItem.Delete, so this page is probably failing on the same renamed enum member and changed signature. The fix is to use ServiceItem in the filter and pass out arguments to Add. I keep the existing zero initialisers, which are harmless, and keep the affectedCnt > 0 success check as it is. For the order maker, the appointment is entered at the shop, so I tag it with OperatorType.Shop. I still set OrderMan_Code and OrderMan_Name from EmployeeID and EmployeeName, and leave the confirm operator as the employee.

I will not rework the where clause. Status, the shop code OR '000', and Is_Support_Appointment stay as they are, so only the type constant differs. I still need to check that ServiceItem carries the same stored value that Service did, or existing rows will drop out of the list. A test should check that the appointable-item query returns the same service items as before, and that a saved appointment stores the Shop code in OrderMan_Type and reports success when Add affects rows.